The workflow activity source files under CMS.Ui.Workflow.Activities carry many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies between projects, and produces compiler and IDE warnings. The imports should list only what each file actually uses.

This file imports several namespaces that nothing in its body seems to use any more: CMS.Business.Workflow.Activities.Flow, CMS.Business.Workflow.Shared.DynamicProperties, CMS.Util.Shared, CMS.Business.Document, CMS.Business.SchemaManager and CMS.Business.DataDriven.Exceptions. They are probably left over from earlier code. I plan to delete just those directives and keep the ones the code still relies on, such as CMS.Ui.Workflow.Editors, log4net, System.Workflow.ComponentModel.Compiler and the DataDriven namespaces. The other activity files get the same treatment, so unused directives are removed across the whole folder.

The main risk is an extension method or type that resolves only through one of these namespaces. I still need to search the file for any identifier that comes from them. The test is a clean build with no new unresolved-symbol errors, and designer and validator behaviour should not change at all. The change is purely a cleanup, so no runtime test is needed beyond the build.